On a touch screen, tapping a key of the on-screen keyboard leaves that key drawn with its hover outline after the finger lifts. A touch screen never sends the "pointer left" event that a mouse would, so the outline stays until something else repaints the key. Over a session the keyboard fills up with keys that look hovered, which is confusing on a touch terminal. After a tap, the key should go back to its normal look. Mouse behaviour should not change. The key's alignment properties must also keep compiling cleanly wherever the control is built.

The key control, usrTasto, tracks hover with the IsMouseMove flag. A MouseMove sets it, which is what draws the outline. The handler just above MyOnMouseClick already sets it back to False, probably on MouseLeave. The press itself happens in MyOnMouseDown, which calls PressButton. The comment there explains that acting on mouse down means dragging off the key does not cancel the press. MyOnMouseClick is wired to MyBase.MouseClick but its body is empty, and the MouseDown comment says so outright.

On a touch screen, a tap arrives as a move, a down, an up and a click, and then nothing more. No MouseLeave follows, because the pointer does not leave the key in any sense Windows Forms can detect. IsMouseMove therefore stays True and the outline stays on screen. The fix is to clear the flag at the end of the click. The empty MouseClick handler is the natural place for it: Click fires after the button comes up, so clearing the flag there cannot be undone by the down that precedes it. I'll add a summary comment explaining why the handler exists. I'll also trim the MouseDown comment so it no longer claims the click handler does nothing.

I considered MouseUp, and I considered reacting in MouseDown next to PressButton. Doing it in MouseDown would remove the outline while the key is still held, which looks wrong for a mouse user. MouseUp would work, but it also fires when a press starts on the key and the pointer is released elsewhere, a case MouseLeave already covers. Click is the narrowest event that marks a finished tap on the key. For a mouse user, the cost is that the outline disappears after a click and comes back on the next MouseMove. That is a brief, harmless change.

I still need to check one thing. The MouseLeave path, like the new one, only assigns the flag. If IsMouseMove is a plain field rather than a property that calls Invalidate, the outline would stay drawn until the next paint. I'll confirm how the flag reaches the paint code, and add an invalidate if it does not already trigger one.

The alignment change is separate. The ImageAling and TextAlign properties, their backing fields, and the Select Case on TextAlign that positions the text all use the bare name ContentAlignment. The same pattern exists in the checkbox-style control next to this one. Spelling it out as System.Drawing.ContentAlignment removes any chance of the name resolving to something else when the control is compiled with a different set of imports. The likely cause is a project or reference that brings another ContentAlignment into scope. It is a purely textual change: the enum values, the fallback ptText and every case body stay exactly as they are. The odd spelling ImageAling is a public property name, so I'll leave it as is rather than break callers or designer files.

For tests, the key behaviour to pin down is this: after a simulated MouseMove followed by a MouseClick on a usrTasto, IsMouseMove is False and the key repaints without the outline. A MouseMove alone should still leave it True. A second check should confirm that a MouseDown still calls PressButton exactly once, so the press still fires on down and not on click. The alignment rename needs no new test beyond the control building and the existing text positions staying the same.